The repository method behind the scout location search is called `GetAllSearchSalonAsync`, and several handler variables use `scout` names even though they hold `LocationScout` records. These names do not match the domain and mislead readers. Rename them to reflect location scouts, and keep the behaviour the same.

The search handler calls `_locationScoutRepository.GetAllSearchSalonAsync(...)`, passing the lat/long and `MaxDistance ?? 2000`. It then drops locations whose appointments overlap the requested time. The method has nothing to do with salons. It loads `LocationScout` rows with their includes through a private `GetSearchSalonQuery`, keeps the active ones, orders them by `Distance` and then by Id descending, and pages the result. The name probably came along from another feature. Nearby handlers add to the confusion with variables like `scout` and `scoutEntity` that actually hold `LocationScout` entities.

This is a rename only. I'm changing the interface method, its implementation, the private query helper and the local `_latests` variable, and updating this handler's call site to the new name. Filtering, the default distance, ordering and paging all stay the same. Every caller of the interface method needs updating, so I'll search the project for other uses of the old name. Existing search tests only need the method name updated, and they should show identical results and paging.